Getting a location fails entirely when any one of the parallel location requests fails or is cancelled, even if the others succeed. The method should tolerate individual request failures and still return whichever location did come back, so callers keep a usable fix rather than getting an exception.

The method starts five location requests, including task5 from Geolocation.GetLocationAsync, and awaits Task.WhenAll over all of them. If any task faults or is cancelled, that await rethrows, so the fallback chain that picks location1 or the first non-null of the others never runs. The per-task checks are also wrong. IsCompleted is true for faulted and cancelled tasks as well, so reading Result on such a task would throw an AggregateException even if the await were survived.

I'll wrap the WhenAll in a try/catch that swallows the exception, since each task's outcome gets checked afterwards anyway. I'll then read Result only when Status is RanToCompletion. I could await each task separately with its own try/catch, but that means five handlers. WhenAll already waits for every task to finish, so one catch is enough. If all five fail, every location is null and the fallback yields null, which callers probably already handle. A test should fault one task while another succeeds and check that the successful location is returned. It should also cancel all of them and check that null comes back instead of an exception.